Creating looks for subjects in this dialog can crash or misreport the outcome. If a layout preview fails to render, the code goes on to build a bitmap from nothing. If the image file never got written, it still tries to assign and delete it. And if the background work throws, the progress display still says "Done Creating Looks" and the dialog closes as if it had succeeded. Failures should be skipped or reported as errors.

The background worker renders each subject's layout preview with RenderLayoutPreviewToMs and wraps the result straight in a Bitmap. If that method returns null, constructing the Bitmap blows up. The dispatcher delegate then calls ProjectController.AssignImage on newImagePath without checking that the file exists. It also sets imgSample.Source from devImage.Thumbnail before the null check on devImage that sits just below. So a null return from AssignImage throws there, even though the later code plainly expects null to be possible. Finally, RunWorkerCompleted ignores args.Error. Any exception gets reported as "Done Creating Looks", and DialogResult is set to true.

I'll return early from the render block when the stream is null. In the dispatcher delegate I'll bail out when the file is missing, so nothing gets assigned and File.Delete isn't reached for a file that isn't there. I'll move the thumbnail assignment inside the existing devImage != null branch. In the completion handler I'll log args.Error through logger.ErrorException, show "Error Creating Looks", and set DialogResult to args.Error == null. The existing try/catch around DialogResult stays as it is, because Cancel may already have closed the window. A test should cover a null render, a missing output file, and a worker exception, and check the message and the dialog result in each case.